The AST-to-DOM walkers in the Objective-C parser compare node types against bare integers such as 15, 62 and 138. No one can tell which token each number means, and a renumbered grammar would break them silently. I want these checks to use the parser's named token types so they stay readable and correct.

In this class, GetGraph walks the children of the node and turns each child whose Type equals 15 into an ObjectiveCArg, then adds it to the ParamCollection. It skips all other children. The doc comment repeats "type 15", so it says nothing about what kind of node counts as an argument. From the other walkers, 15 is the EXPR token. I'll compare against ObjectiveCTokenTypes.EXPR and reword the summary to match. I'm not writing a local constant, because the token types class is what the generated parser keeps in sync. A second copy could drift out of step with it.

Behaviour must not change. The order of the loop stays the same, so arguments are still added in source order, and non-EXPR children are still skipped. The same literal-to-name swap is needed in the indexer, array initializer, declarator, postfix, invoke and label walkers. I should check that each name matches the number it replaces. For example, 18 becomes DEFAULT in the label case, which is a surprise and should be checked against the grammar. A test should feed a parameter list mixing EXPR and non-EXPR children and check that exactly the EXPR ones come out as params, in order.